The warning axe overlay no longer builds or draws now that the project has moved to the XNA 4.0 graphics API. It should draw as before: first a translucent tinted alpha layer, then the normal axe texture on top. It must also leave the shared effect and the device state clean, so that later draws are neither blended nor tinted. The monster sprites and the other textured quads are being moved to the same API, and the axe has to keep working alongside them.

At present `Draw` wraps each of its two passes in `Effect.Begin`/`End` and `pass.Begin`/`End`. It turns blending on through `device.RenderState.AlphaBlendEnable` and assigns `device.VertexDeclaration` before each `DrawUserPrimitives`. It tints the first pass by setting the ambient light colour to `alphaColor`, then sets it back to `Vector3.One` for the second pass. The vertex setup builds a `VertexDeclaration` from `VertexPositionTexture.VertexElements` using the device. None of this exists in 4.0. The replacements are `pass.Apply()` and `device.BlendState`. Vertex declarations come from the vertex type itself, so the constructor call goes away, and so do the per-draw assignments. I'll follow the pattern the monster files use: `BlendState.NonPremultiplied` inside the pass, then `BlendState.Opaque` afterwards.

The harder part is lighting. These quads are `VertexPositionTexture` and carry no normals. With lighting enabled, BasicEffect in 4.0 expects normals, so I turn `LightingEnabled` off for this draw. With lighting off, ambient light has no effect, which means the ambient tint would silently vanish. The tint therefore has to move to the diffuse colour, which still modulates the texture when lighting is off. I'll use `SetDiffuseLightColor` on `BasicEffectManager`. It probably writes the effect's `DiffuseColor`, but I still need to confirm that.

This effect is shared, so everything I change must be put back. That covers diffuse back to `Vector3.One`, the texture back to `warningAxeTexture`, and `LightingEnabled` back to true once the second pass ends. Otherwise other users of the effect would render unlit or tinted. The `vertexDeclaration` field is probably now unused and should be removed. A test should check that `Draw` runs without throwing on a `VertexPositionTexture` quad, and that afterwards the blend state is `Opaque`, lighting is enabled, the diffuse colour is white and the texture is the normal axe.